When no ZalraDor account is configured and the user deletes a thumbnail (after confirming), the error shown does not tell them that the account is missing. They should instead see the program's own message telling them to enter their login and password in the settings, so they know what to fix.

The error handler picks the message by exception type. A connect failure gets the connect text, an RpcException gets the "error" resource followed by its message, and a ChatException shows its own message. Every other type falls through to the timeout text. The missing-account condition probably reaches this handler as a plain Exception carrying its own message, so today it ends up labelled as a timeout. I will add a branch that shows the message when the exception's exact type is Exception. I won't use `e is Exception`, because every exception would match it, and the timeout fallback for unknown types would be lost. This way, subclasses nobody has listed still get the timeout text. The connect and RpcException checks keep their order ahead of it, and the comment should say why a plain Exception is treated specially.

The existing test sets an account and expects the server's "Login failed" reply. That depends on reaching the server. I will rework it to run with no account at all. It should assert the exact text "Error: No ZalraDor account is set up. Please enter your login and password in the settings." and still check that ConfirmDeleteThumbnailForm is shown first. It no longer needs the try/finally that set up the account.